When the Revit host runs on Unix, the add-in cannot locate its own folder, because the path it computes loses its leading '/'. It then resolves that folder relative to the current directory and fails. The host must run the add-in so that this folder resolves correctly, whatever directory the host is started from.

The add-in works out its folder from CodeBase with Substring(6). On Windows that strips "file:/", the first six characters. On Unix the same cut also removes the leading '/' of an absolute path, so the result is relative. It then only resolves correctly if the current directory is the root. I can't change how the add-in computes the path, so the host has to adapt. The simplest fix is to call Directory.SetCurrentDirectory("/") at startup, which makes the root-relative path land in the right place. The test fixture for Cad does the same in its static constructor.

Ordering matters. args[0] is the model path and may be relative to where the user launched the host, so I resolve it with Path.GetFullPath before switching directories and pass that to Session. CONNECTOR_SAVE_DIR already defaults to the original working directory because it is set first, and I keep that ordering. Any other relative argument read later probably needs the same check. A test should start the host from a non-root directory with a relative model path and confirm the add-in loads its files.